Adding a single point to a TimeSeries, whether appended at the end or inserted in sorted order, does not notify listeners that the data changed. Other mutations probably already do, so anything bound to the series goes stale. Also, one operation that builds a new TimeSeries from computed values should hand it its own list.

Both single-point mutators update the internal state without raising the change notification. The append path adds to _dtTicks and _values, and the sorted-insert path uses the complemented binary-search index to insert into both lists. Subscribers therefore never learn about these edits. AddRange probably already raises OnDataChanged, but I still need to check that. The fix is to call OnDataChanged() right after both lists are updated in each of these methods, so that listeners only see consistent state. I won't raise it earlier or only from AddRange.

Separately, a method near the bottom builds a new TimeSeries through the non-cloning constructor, passing _dtTicks.ToList() and newVals directly. Because that constructor takes ownership and does not copy, I'll pass newVals.ToList() so the returned series owns a distinct List<double>, the same way the ticks are already copied. Tests should confirm that each single-point add and insert fires the event exactly once, with the data already updated when the handler runs.